With the Avom analysis option selected, the export and the clipboard copy of the analysis list both drop the first row of lvAnalyse. The list counts from 0, so the first measured parameter with its value, limit and extra note never reaches the output. Users need every row of the analysis list exported and copied. Otherwise results go missing in the file and in whatever the clipboard text is pasted into.

In both Avom branches the loop over lvAnalyse starts at 1 and runs to Items.Count - 1, so Listitem(0) is never filled. The first routine's comment claims row 0 is not exported because its first column holds the analysis date for the file name. But the item at index 0 is a real analysis row. Its SubItems(1) holds a parameter like any other row, and reading the date from its first column does not mean the row should be left out of the data. The second routine then concatenates from 1 to i, which skips slot 0 on purpose. The first routine already concatenates from 0 to i, but slot 0 is empty there, so it adds nothing. The fix is to start both fill loops at 0 and start the second routine's join at 0. In both routines the join stays 0 To i: after the loop i equals the item count, and that slot is still unfilled and adds nothing.

I keep the shape of the code otherwise. Rewriting the join to stop at Count - 1 would be cleaner, but the empty trailing slot is harmless, and the smaller change is easier to check. I still need to confirm that Listitem is dimensioned to at least Count + 1 elements, since the join reads index i, and that the date for the file name is still read from row 0, column 0 wherever that happens. The edge case is an empty list: the loops don't run, the join reads only slot 0, which is empty, and the output is empty. A test should load a known list of several rows and check that the output has exactly that many lines, with the first row's first four parameter characters present.